The CSV parser breaks rows wrongly when a quoted field contains the separator, such as a comma inside a name, which shifts the remaining columns. A separator that has regex meaning, such as "|" or ".", also misbehaves. Fields should split only on the literal separator outside quotes.

Right now each line is cut with Regex.Split(line, separator). The separator string is used as a regex pattern, so a character like "|" or "." gets regex meaning instead of being matched as itself. On top of that, the split ignores quotes, so a quoted value containing the separator is split into pieces. Only afterwards does each piece get its surrounding quotes stripped with Trim('"'). I could write a small character-by-character state machine, but keeping Regex.Split stays closest to the current loop. I plan to escape the separator with Regex.Escape and add a lookahead that only matches when an even number of quote characters follows, which means the separator sits outside quotes.

Doubled quotes inside a field still count as two quotes, so the parity check holds for them. A line with an unbalanced quote count can be split at separators inside quotes, so that case needs a look. The Trim('"') step stays as it is. The System.Windows.Controls using appears unused, so I'll drop it. Tests should pin down three things: a quoted field containing the separator comes back as one value, a separator like "|" splits correctly, and ordinary unquoted lines give the same result as before.